The connection-error messages that the reader tools show when a background worker fails still use a bare `Resources` reference. That reference probably no longer resolves, or resolves to the wrong class, so the hardware tools no longer build. They need to bind to the project's own resource strings again so the device error text still appears.

When the worker finishes in this file's two completion handlers and `e.Error` is set, the code calls `NotifyError` with `Resources.Error_DeviceConnection`, swaps `[DEVICE]` for `Text`, and offers "Retry". The same bare `Resources.Error_...` form shows up across the Awr300, Hr5, Xrs2 and DeviceReader tools. The likely cause is that an unqualified `Resources` is now ambiguous or points at some other type, probably because a namespace or `using` changed elsewhere. I'll check the exact cause. Writing `Properties.Resources` makes each call site name the generated resource class directly. Adding a `using` alias per file would also work, but it is less obvious and could clash again.

The success branches, the `[DEVICE]` replacement and the "Retry" argument all stay as they are. Only the lookup path changes. Every other file that uses the bare form has to change too, including frmSetAlert and the upload handler, which call `NotifyError` without "Retry". A test should confirm the solution builds and that a failing worker shows the expected device-name text.